The code around the collage's shape is hard to follow because its names say the wrong thing. The string that holds the text drawn as a text shape is called a default font family. The shape image is called a background image throughout. A method called as if it saves a PNG actually applies the bitmap as the shape and never writes a file. A method named as an export loads a file and uses it as the shape. A boolean is just called "flag". I want names that say what each thing really is and does, with no change in behaviour.

Here is what the code does today. `RenderTextOverlay` draws `this.DefaultFontFamily` as the text, in black on white. It uses `FontFamilyName` for the face and Verdana as the fallback. If that string is null or blank, it returns the blank thumbnail bitmap. `SavePng` encodes a `RenderTargetBitmap` to PNG bytes in memory and passes them, along with `flag`, to `ApplyBackgroundImage` on the same window. It swallows any exception from saving the PNG into the stream or from `ApplyBackgroundImage`. `ExportImageFile` loads an image file, renders it on white at its own pixel size, letterboxes it with `FitBitmapToCanvas`, and calls `SavePng(bitmap, true)`. `RedrawBackground(flag)` refits `document.BackgroundImage` to the current canvas and routes it back through `SavePng`. When the orientation or collage size changes, it is called with `false`. The draw-shape editor seeds `EditSourceBitmap` from `BackgroundImage`, stretched across the full canvas.

None of this is about a background. Every `Generate` override refuses to run without `BackgroundImage` and reports "No Shape". The mask is derived from that image, and the UI calls it a shape. The names describe something the code does not do. That is why reading any of these paths needs a mental translation step. It is also how a field that holds user text ended up called `DefaultFontFamily`, right next to the real `FontFamilyName`.

I'll do a pure rename and keep every body as it is. The names become `ShapeText`, `ShapeImage`, `ShapeImagePath`, `ShapeImageData`, `ApplyShapeImage`, `ApplyShapeBitmap`, `ApplyShapeFile`, `RenderTextShape` and `RedrawShape`, and `flag` becomes `markDirty`. I could instead wrap the old members in new ones, or only add comments. Either way the misleading names would stay in the call sites, and callers would have two names for one thing. The exception handling, the 1% scaling loop, the letterbox-versus-stretch difference and the `true`/`false` arguments all stay the same. This change is about naming, not behaviour.

The call sites go with it. The draw-shape dialog's `Set_Draw_Shape_Click` calls `ApplyShapeBitmap` on the owner. The load path rereads `ShapeImagePath` from disk, and clears the path, the image and `MaskBitmap` together when the file is missing or unreadable. The three `Generate` implementations check `ShapeImage`. The initial value `"1"` now goes into `ShapeText`. `ImageEntry` is also renamed: `Path` becomes `Json`, `Preview` becomes `ShapeImage`, and `Bitmap` becomes `MaskBitmap`. I still need to check every reader of those fields to make sure their meaning really matches the new names. Anything that binds to these members by name (XAML, reflection, resource keys) also needs a look before I trust the compiler alone.

The edge case that matters most is persistence. If the document is serialized with member names as keys, renaming `BackgroundImagePath` and `BackgroundImageData` would quietly drop the shape from files saved earlier. I need to check how the document is written and read. If names are part of the format, I either keep the stored keys or map the old keys on load.

Tests should show that nothing changed in behaviour. `RenderTextShape` with null or whitespace `ShapeText` should return the blank thumbnail. With text, it should return a canvas-sized bitmap. `ApplyShapeFile` should leave the document with a non-null `ShapeImage` and a mask. `RedrawShape` should do nothing without a shape image. `Generate` should still return the "No Shape" error when `ShapeImage` is null. A round trip of a saved document that has a shape should bring the same image back.